When a user types latitude/longitude coordinates in the string form and the machine runs under a locale that uses a comma as the decimal separator, the map script gets values it cannot read, so it jumps to the wrong spot or fails. Navigation should work the same on every locale.

In this branch the parsed doubles result_2 and result_3 are stored on ScanLocation and then passed to the "gotoPoint" script as strings built with a bare ToString(). That follows the current culture, so on a German or French system the script gets "25,03" rather than "25.03", and JavaScript parsing reads that wrongly. The decimal path passes doubles directly and lets the browser marshal them, so it probably avoids this. I could switch this path to pass doubles too. That would change what the script receives, though, and the script may depend on strings, so I am keeping strings and formatting them with CultureInfo.InvariantCulture.

The text passed to "markCenter" still uses a culture-dependent ToString(). That is only display text, so I am leaving it alone. The earlier parsing of the input is worth a separate look for the same culture issue. A test should run under a comma-decimal culture and check that gotoPoint receives '.'-formatted strings.